Several local variables in the PowerShell parameter-parsing and command code have vague or misleading names, such as "retVal" for a parsed value and "deployToObject" for a source. These names make the code harder to read and review. Rename them to say what they hold, and leave behaviour unchanged.

In CreateSourceFromParameterValue, the result of _objectParser.CreateFromParameterValue is stored in retVal. It is cast to ISchemaSource and returned if the cast succeeds. Otherwise its ToString() fills both slots of the InvalidConnectionStringOrPathNotFound error. The name retVal is wrong, because the method never returns that variable directly. It is the parsed parameter value, so parsedValue fits. The same kind of naming problem shows up in nearby code: deployToObject actually holds the parsed Source, a "DatabaseRelease" path really points to a package, and sourceSchemaPackageInfo is really a build artifact. I rename those as well so the whole set of names agrees.

This is a pure rename. The cast, the null check, the exception arguments, and the parameterName passthrough all stay the same. The existing error behaviour also stays, including ToString() on a possibly null parsed value. No new test is needed. The existing tests should still show that a non-source value produces this error with the parsed text in both slots and the parameter name.